When dragging out a vessel's route on the map, the result of extending the path after an intermediate point is added is discarded, so callers get the wrong success/failure answer. Also, after the map resets to its ideal zoom, the selection circle lingers from the previous state instead of being cleared.

ExtendUserPath adds points toward the drag position and recurses, with recursion bounded by pathStepsRemaining, which UpdateScreenState sets to 2 each frame. In both the straight-ahead branch and the turnAngle < 60 branch, it calls itself but ignores what that call returns. Execution then falls through to whatever comes after those branches, so the caller gets an answer that does not reflect whether the recursive extension succeeded or hit its limit. The fix is to return the recursive call's value directly. This beats re-checking state afterward, because the inner call already knows whether it reached the target. A test should drag fast enough to need more than one step and check that the returned value matches the inner call's result, including when pathStepsRemaining runs out.

Separately, the reset routine calls ResetMapToIdealZoom and re-enables panning and vessel selection, but leaves selectCircleState alone. A circle from before the reset can therefore stay active. I set selectCircleState to SelectCircleState.Disabled right after the zoom reset, so every reset starts without a selection circle. A test should open the circle, trigger the reset, and assert that the state is Disabled.